When sites are removed in the connector settings, their saved order goes stale because it is written from the old list, not the remaining one. Unchecking the doc-link-to-Outlook or prompt-for-attachment options also fails to stick. Saved order and both options should reflect what the user sees.

In the branch where no site was edited, the code removes the sites in mstRemoveURL and then immediately calls objSite.EditRank(mstSiteURL). Only afterwards does the loop over lstSiteDetails.Items append each remaining site's URL to mstSiteURL. So the rank is written from whatever mstSiteURL held before, which probably still includes removed sites. Appending without clearing would also stack the current URLs onto the old ones. The fix is to clear mstSiteURL first, rebuild it in the loop, and call EditRank after the loop so it sees exactly the remaining items in list order. The sguid logic stays unchanged.

The two option flags have a similar problem. mblnDocLinkToOutlookCheckValue and mblnchkPromptAttachmentCheckValue are only ever set to true, so once true they stay true after the user unchecks the box. Explicit else branches setting false fix that. I could assign the IsChecked comparison directly, but matching the surrounding style keeps this readable.

Tests should cover two things. Removing a middle site should leave a saved rank of only the remaining sites, in order. Unchecking either box after it was checked should save false.